Loading an element from XML into an object that already has an index, previous index or next index enabled leaves those indexes enabled, even though the saved XML has no index at all. A disabled index should come back disabled, so that a save then load round-trips faithfully.

At present ReadXml reads the font, then walks the child elements by local name. It skips unknown names, and any child that is absent leaves its element with the current values. WriteXml writes Index only when this.index.IsEnabled is true, and the same pattern probably applies to the previous and next indexes. So a missing Index in the XML means the index was disabled when saved. ReadXml treats that absence as "keep what you have" instead. An object that is reused, or one whose defaults have an index enabled, keeps a stale enabled index after the load.

The simplest fix is to set IsEnabled to false on index, prevIndex and nextIndex before the child loop. When an Index child is present, its own read can then turn the index back on. I still need to check that each index's ReadXml sets IsEnabled to true. Otherwise a saved index would load as disabled. I would not reset the other children, because they are always written. The comments in both ReadXml and WriteXml need updating to describe the new behaviour. A test should load XML that has no index elements into an object with all three indexes enabled and expect all three disabled afterwards. It should also check that an enabled index survives a full write-and-read round trip.